The attack-up trigger reaches the hero's attack value through an unclear member (`userUnit.ࡄ.duv`), unlike the readable names the battle code is moving to. It should read and restore attack through the player unit's attack point, so buffs stay understandable and work with the renamed unit API.

Right now CTriggerAttackUp snapshots `userUnit.ࡄ.duv` into `inBeforeAtt` on Start. It then raises that value by `plusAtt` times itself, and OnDestroy writes the snapshot back. The accessor and field names say nothing about what they hold. The sibling triggers for defence, critical damage and skill cooldown are switching to `PlayerUnit` with readable members. This one needs the same treatment, or it will no longer line up with the unit's API. I map the unclear pair to `PlayerUnit.AttackPoint` and keep the arithmetic and the early returns exactly as they are.

The restore still overwrites any attack change made while the trigger ran. The existing comment already says so. I'm not changing that behaviour here, only the names.

A test should check two things. After Start, AttackPoint should equal the old value times (1 + plusAtt). After OnDestroy, it should be back to the snapshot. I still need to check that any other callers of the old member are renamed too.